The SOR broker base class no longer builds against the shared Core broker library. It still uses older names for the order-reply and deal-reply flags, the order, price and time-in-force enums, and the log-type values. It also reads the log path through a global singleton and declares its request-id generator without regard to the base class. The class needs to compile and behave as before. The wire codes it sends and the reply and deal events it raises must keep their meaning, so that SOR-based brokers stay usable alongside the other brokers being updated.

Today this class maps Core enums to SOR wire codes and raises OnOrderReply and OnDealReply with flags such as SendOk, CancelOk, CancelFailed, OrderOk, OrderFailed, Deal and LastDeal. The expiry helper switches on OrderEType.ROD, IOC, FOK and Day. The price-type helper uses StopMarket, and the time-in-force helper uses TimeInForce.Day. The login logger writes with ELogType.ltInformation and ltError and gets its path from GlobalData.GetInstance().LogDefaultPath. None of this lines up with the shared types the neighbouring brokers now use. They use OrderEType.New, Cover and DayTrade, OrderPType.Stop and StopLimit, and TimeInForce.ROD, IOC and FOK. The base broker also exposes LogDefaultPath itself.

The cause is drift between this class and the shared model, not a logic bug. So I rename each reference to its current counterpart and keep every mapping's meaning. I don't add translation shims or aliases in Core, because the other brokers already speak the new names, and a second vocabulary would only spread the split. For order replies, a successful send becomes SendSucessed and an accepted new order becomes Submited. A rejected order, including the case where building the order string throws, becomes Rejected. A successful cancel becomes Changed and still carries the canceled-quantity delta. Every cancel failure becomes ModifyFail, including the exception path in the cancel call and the failure branch in the reply handler. For deals, the existing rule stays: a fill that leaves the order Filled is Dealed, otherwise Dealing.

The expiry mapping needs care. The SOR codes D, O, C and A stay fixed, and the cases become New, Cover, DayTrade and Auto, with default still giving "A". This matches the D/O/C letters the other brokers send for New, Cover and DayTrade. Price types stay M, L, S and s, with Stop now taking "S". Time in force stays R, I and F, with ROD taking "R". Anything unmapped still returns an empty string.

For logging, the base broker's private property named Logger probably shadows the Logger type inside derived classes. That is likely why Logger.ELogType fails to resolve here, and why that property is being renamed to BrokerLogger in the base class. In this file I switch to ELogType.Info and ELogType.Error. I also replace the GlobalData lookup with the inherited LogDefaultPath, so the login log follows the same path as the broker's own log. GenerateRegID becomes an override, since the base class now probably declares it virtual or abstract. Its non-atomic increment starting at 1 is unchanged.

Edge cases include the catch in the cancel method, which calls OnOrderReply without a null check. I leave that as it is apart from the flag. The order-string builder still returns an empty string on failure after notifying listeners. Other SOR pieces, such as the new SorOrder built from query rows, already use Stop, StopLimit and ROD, so parsing and sending stay consistent. Anything else that switches on the old reply flag names still needs a look.

A test should pin the wire codes for each enum value, including the defaults. It should also pin the reply flag raised on each success and failure path, the canceled-quantity delta passed with Changed, and the choice between Dealed and Dealing based on whether the order ends up Filled. The class compiling against the current Core is the first check.